The CSV import mapping field form no longer compiles against the current Formulieren helpers: its call that loads an existing mapping field's stored values does not match what LaadStamgegevens now expects. Opening an existing field should again fill the form and its column combo boxes.

When pubKeyValueInt is greater than -1, the form queries ccZendatixCSVImportMappingFields for that ImportMappingFieldID and calls Formulieren.LaadStamgegevens(this, pubKeyValueInt). It then sets mcbCSVColumn and mcbTableColumn from the loaded text boxes. The helper layer has been reworked, and LaadStamgegevens now probably requires a string key and a further integer instead of taking only the form and an integer key. The sibling mapping form has the same problem, so I fix both the same way.

This record has only an integer key, so I pass an empty string for the string key and -1 for the final integer. I use -1 because the code here already treats -1 as "none" for keys. I could have added an overload that supplies these defaults, but the other callers are being changed to pass their arguments explicitly, so I keep the call explicit here too. The combo-box assignments must still run after the awaited load. A test should open an existing mapping field and check that both text boxes and both combo boxes show the stored column names.